Saving stock positions through StockPositionSave gets new positions wrong. When an edited receipt creates a position that does not exist yet, the new row ends up without the received quantity. When a receipt that carries a rejected quantity creates a new position, the rejected figure is counted twice. A new position should hold exactly the quantities of the document that created it, once each.

In the loop over StockPositionDTONow, each DTO goes to SavePosition, and its quantity is then applied by the later update. SavePosition sets StockPositionDTO.StockPositionQuantity to 0 so the record is stored empty and the update adds the movement once. The problem is that it zeroes the caller's own DTO, and that same object is what the update reads. So on this path the requested quantity is already gone and the new row stays at zero. The rejected, rework and other quantities have the opposite fault. They are not zeroed at all, so they go straight into the stored row through GenericConversionDToToPoco, and the update then probably adds them again.

I keep SavePosition's rule that a new record starts empty. Other callers probably rely on it, including the fact that it zeroes StockPositionQuantity on the DTO, so I leave that as it is. In the loop I save the quantity before the call and put it back afterwards. For the rejected, rework and other quantities I zero only the converted StockPosition, not the DTO, so the update still sees them. Two tests should fix the behaviour. An edited receipt of 10 must produce a new row with quantity 10. A receipt of 10 with 3 rejected must give 10 and 3, not a doubled rejected figure.